The rankings tests for Job 70 only call the ranking model's loaders directly, so they never check what the player sees. A broken rankings window would still pass them: its paging, the player's own row marker, the button that jumps to the player's page, or the friends' tab. The tests should open the rankings board from the field the way a player does. They should then confirm that the window lists every player the server holds, sorted by level, ten to a page, with the player's own row marked, that the owner's button brings back the player's page, and that the friends' tab shows only the player and their friends.

Right now the two Job 70 facts start from Play.Veteran and call RankingModel.LoadRankings and RankingModel.LoadOwnRanking straight away. One checks that a level page is sorted by descending playerLevel, numbered from 1, and agrees with the player's own ranking. The other checks that the friend genre for RankPoint returns fewer rows than the global list, and that every row is the player or someone FriendModel.Index returns. Neither test goes near the rankings UI. RankingBoard, RankingViewHeader, RankingViewFooter and RankingListItem could all be broken and both tests would still pass, which does not meet what Job 70 asks for: a board you tap on the field.

I plan to replace both facts with one UI-driven fact. It starts from Play.Home, taps the RankingBoard with OnTap(true), and reads the window's contents back from the scene. Tapping the header and footer buttons and reading from the scene tests the real path. It also avoids rebuilding the window's logic inside the test, which is what the existing approach effectively does. For expected values, it is more honest to read from GameServer.Server.Store: the player count is 1 plus Others.Count, and friends come from List("friends") by toUserId, instead of trusting FriendModel.Index, which goes through the same client code under test.

The hard part is timing. The window loads pages asynchronously, so I need a reliable "page has arrived" signal. My guess is that the footer's ownersRankingButton is disabled while a load is in flight and enabled again afterwards, so a helper Rows returns null until that UIButton isEnabled. After that it collects every RankingListItem's private model field, ordered by rankingNumber. That makes each Play.Until condition wait for both a finished load and the content I expect. For example, after OnLevelButton it waits until the levels come out non-increasing, because the previous tab's rows may still be visible for a moment. I should check that the footer really toggles that button this way, and that list items from a closed or previous page are destroyed or deactivated rather than left lying around for FindObjectsOfType to pick up.

Edge cases the test depends on. Waiting for Rows().Length == players assumes the store holds at most ten players, so everyone fits on page one. The next-page check then expects the pager label to start with "2/" and show zero rows, which means the pager has to allow stepping to an empty second page. The friends check assumes the player has at least one non-friend, so rows.Length is less than players, and it expects the pager label to read exactly "1/1ページ". The own row is matched by reference to its model, and its myRankingBg GameObject must be active.

Other parts probably need work so this can pass. RankingBoard needs a public OnTap that opens the window. The header needs OnLevelButton and OnFriendButton, and the footer needs OnNextPagerButton and OnOwnersRankingButton, all callable from the test. The list item has to expose a model field and a myRankingBg, and the footer a pagerLabel. The fake server has to serve global, friend and own-ranking queries from its store. Play.Shown and Play.Field have to be able to reach these components and private fields.

The test should pin down five things. Every stored player appears on page one, sorted by level and numbered 1 through the player count. Exactly one row belongs to the user, and it is highlighted. Next page moves the pager to page 2. The owner's button returns to a page containing the user. The friends tab lists exactly the user plus their stored friends, on a single page.